The test classes each carry their own private copy of the helper that posts survey points (name, easting, northing, elevation, description) into a point group. Dlg009bTests and ImageListTests call it AddPoints, while BtnJobs2Tests, BtnJobs4Tests and BtnJobs5Tests call it AddPnts. The bodies are nearly identical, and one copy returns nothing. That duplication means any change to how test points are created has to be made in several places, and the copies can drift apart. Test point creation should live in one shared place, under one name, and every test class should use it.

Today Dlg009bTests has a private shared AddPoints. It calls DefinePointBlock, turns each Object array into a TorneTix.SurveyPoint by position (point name, easting, northing, elevation, raw description), and then calls TorneTix.Points.Add with the group name inside a transaction that it commits. It returns the list of ObjectIds. BtnJobs2Tests and BtnJobs4Tests have the same code under the name AddPnts. BtnJobs5Tests has an AddPnts that wraps the Add call in its own InTrn helper instead of an explicit Using block. ImageListTests has an AddPoints that is a Sub and throws the result away. So there are five copies, two names and two return shapes for one job.

The root problem is that each test class grew its own copy rather than sharing one. The TestDrawing module already holds shared Friend helpers that these classes use without qualification; DefinePointBlock and Db are probably among them. So that module is the natural home. I'll add a Friend Function AddPnts there, with the same ParamArray of Object() rows and the same List(Of ObjectId) return. I'm keeping the transaction body from the Dlg009b copy rather than the InTrn form, because InTrn lives in BtnJobs5Tests and is probably not reachable from the module.

For the name I'm picking AddPnts over AddPoints. Three of the five copies already use it, so fewer call sites have to change. The Function form covers both kinds of caller. Callers that ignore the return value, as every Dlg009b and ImageListTests call does, can still call it as a statement in VB, so keeping the Sub shape for ImageListTests gives nothing.

Once the module function exists, every private copy has to go. If one stays, that class's private member shadows the module member. The build would likely still pass, but the duplication would survive. In this file I delete AddPoints and rename the calls to AddPnts in PntAddDiff_NewPointsTakeSurfaceMinusPoint, PntAddRadial_RingOfPointsAroundHub, PntAutoDraw_GenericConnectJoinsCodedPoints, PntInqCompare_ListsPointsWithinRadius and PntInqStakeout_ReportGivesAngleAndDistanceFromOccupy. The two PntEditTransform calls in ImageListTests get the same rename. BtnJobs2, BtnJobs4 and BtnJobs5 only lose their private copies, since their calls already use the right name. I still need to search for any other test class that defines or calls AddPoints, because another copy would keep compiling unnoticed.

There are a few details to keep. The empty group name, used in the radial and transform tests, must still reach Points.Add unchanged, so those points land outside any group. The helper has to keep calling DefinePointBlock before inserting, since tests rely on the point block existing. Each call commits its own transaction, so points are visible to AllIds snapshots taken right after. BtnJobs5 previously went through InTrn. If InTrn does anything beyond start-and-commit, such as locking the document, that behaviour changes for its point tests, and I need to check it.

This is a test-only refactor, so no new test is needed. The existing suites are the check. They should compile without ambiguity errors and produce the same results as before. That is especially true for the tests that count newly created inserts against OldIds and those that look up points by group. Those confirm that the shared helper creates the same points, in the same groups, with the same descriptions.